Several places in RobotBehaviour read glow and special-effect offsets from Ref.GLOWOFFSET and wrap each lookup in an explicit (int) cast before storing it in an int local. The offsets appear to be integers already, so the casts add noise, suggest a conversion that is not happening, and make these position-setting blocks harder to read. Please tidy these lookups so they read plainly. The Glow and SpecialComp positions, including the extra 20 added to the vertical offset in the coloured-tag branch, must stay exactly as they are now.

The glow-tag code in RobotBehaviour sets the Glow child's local position from Ref.GLOWOFFSET[type] or Ref.GLOWOFFSET[intype], using index 0 for x and index 1 for y. The SpecialComp transform gets the same treatment. Every lookup is written as (int)(Ref.GLOWOFFSET[...][n]) and assigned to an int local such as setOffY, setOffX, setLowOffX or setLowOffY. That int is then written into a Vector3 component, which is an implicit int-to-float widening. The coloured-tag branch adds 20 to the y offset before assigning it.

The casts only do something if GLOWOFFSET holds non-integer values. The jagged indexing and the int locals suggest it is an int[][], so the casts are probably redundant. I still need to look at its declaration in Ref before relying on that. If it turns out to be float or double, dropping the casts would fail to compile rather than quietly change behaviour, so the compiler is a real check here. I prefer removing the casts to the other obvious option, which is keeping them and changing the locals' types, because the locals are correctly int and the cast is the only misleading part. I'm keeping the same locals and the same order of assignments so nothing else moves. In the branch that adds 20, the addition stays integer arithmetic on the looked-up value, which is what the cast-and-add version already computed for integer input.

No other code should need to change, because these are local reads only. The check is simple: the project compiles with no errors at these sites, and with the same robot types the Glow and SpecialComp local positions come out identical to before. That includes the 20-unit raise in the coloured-tag case and the plain offset in the white-tag case.